The Jaldavan add-in checks for 160m contacts with `CategoryBandEnum.B160`, a band name that no longer matches how the band enum names bands. Other contest add-ins use the current name. The 160m +1 bonus on scored contacts must keep applying, and the add-in must build against the renamed enum.

Today the scoring adds one point to a contact that already has a positive score when `fighter.Fields.Band.IsBand(CategoryBandEnum.B160)` holds. It also writes a "Band 160m: +1 point" diagnosis. The multiplier always stays 0. The other add-ins, such as WELSAVO, EPCWWDX, EVDAVIA and ArckFEChamp, are moving their differently spelled 160m members (`Band_160`, `_1_8MHz`, `GROUP160`, `Band160M`) to `MF160M`, so `B160` should become `MF160M` here as well. I keep the existing `Band.IsBand` instance call and do not switch to the static `Bands.IsBand` form the others use, because only the enum member needs to change. The `score > 0` guard and the increment also stay as they are.

The `ZENTALIO.Core.Refbook.CountryTerritory` using directive looks unused, so I am dropping it. I still need to confirm the build passes without it. A test should pin down three cases: a scored 160m contact (category "3" gives 5), a scored contact on another band with no bonus, and a zero-score 160m contact that stays at 0.